The Keyman link misbehaves in three ways. KeymanOn can report that Keyman is not running even when its "Keyman50" window exists. Reading the keyboard list can fail in a 64-bit process. Keyboard names read from the fixed-size name array come back with trailing NUL padding, so looking up or selecting a keyboard by its plain name ("khmer", say) does not match. Detection, list loading and name lookup should work in both 32-bit and 64-bit processes, and names should come back clean. Callers such as an example program and the tests rely on all three.

Today KeymanOn passes both arguments of FindWindowA as VBByRefStr by-ref strings, with the class name set to null. The by-ref string marshalling probably does not hand the API a true NULL for a null string, so FindWindowA looks for some literal class instead of "any class" and misses the Keyman window. I will change the class-name parameter in the declaration to a plain by-value string, which marshals null as NULL, and have KeymanOn pass `a` directly. I am leaving the window-name parameter as it is, since it carries a real value. Other callers of FindWindow still need a look to make sure they compile against the new signature.

In the keyboard-list loop, each entry's address is computed as mem.ToInt32() plus the struct size times j. In a 64-bit process, IntPtr.ToInt32 throws when the pointer does not fit in 32 bits, and even when it fits the arithmetic is built on a 32-bit base. I will switch to ToInt64 and keep the checked block. An IntPtr cast from a long is fine on both widths, so the offset formula stays the same.

When pKeyboard is zero, the name is built with new string(KbdName) over the whole fixed array, so it carries the NUL padding after the real characters. Comparisons against plain names then fail. I will trim trailing '\0' and update the comment to match. I am not trimming at the first NUL, because TrimEnd is enough for padding-only arrays. If garbage ever follows an embedded NUL it would survive, which is probably not a case here. The GetSystemStore path is unaffected.

Tests should pin down three things: KeymanOn turns true once the Keyman50 window exists; KeyboardCount and the names from the list (khmer, Lao Unicode) compare exactly, with no trailing NULs; and the list loads without overflow in a 64-bit test host.